Closed terminal screens keep reacting to terminal template changes. The event store keeps their handlers, and with them the whole view model, alive. A stale view model then keeps refreshing in the background and is never collected. After a terminal view closes, template edits should not reach it, and it should be free to go away.

Today the TerminalViewModel constructor registers an async handler with _entityEventStore for EntityChangedEvent<TerminalTemplate>. That lambda reads _terminal and calls RefreshTerminalScreens, so it captures `this`. The store probably holds the delegate for as long as it lives. No unregister call is made when the view closes, so every closed terminal stays reachable. It still reruns RefreshTerminalScreens whenever its template id matches. Adding an unsubscribe path to the store would be cleaner, but it would touch the store's API. Instead I capture only a WeakReference<TerminalViewModel> and a local `closed` flag, which RequestClose sets. The handler bails out if the view has closed or the target is gone, and otherwise works through `self`.

The view can be collected before RequestClose fires, and the weak reference handles that case. The same pattern goes into the other view models that register product, UOM and ReportFile handlers, such as the document detail VMs and ReportIndexVM. Their RequestClose signatures differ, with and without sender/args. The lambda objects themselves still stay in the store, which is a small leak. A test should show that after RequestClose, a matching template event no longer triggers a refresh.